Upgrading an existing project database through the migration that turns the CalcPoints table into a blob column on CalcGrids loses data. The table is dropped before anything is copied, so every existing calculation grid reopens with no points, and nothing warns the user. The migration should carry each grid's stored points into the new column, in the order they were stored, in the form the current reader expects. Grids that had no points should still open as empty. This matters because users upgrading real projects would otherwise silently lose their calculation results.

The migration's Up method drops the CalcPoints table first. It then adds a non-null CalcPoints BLOB column to CalcGrids, defaulting to an empty byte array. Nothing moves rows between the two steps, so any grid with stored points ends up holding the empty default. The comments on the migration and on the model snapshot say as much: existing grids get an empty blob.

To fix it I need to add the column, fill it from the old table, and only then drop the table. I could load the rows through EF and re-serialize them with protobuf-net in C#. A migration is supposed to be plain SQL, though, and the point array's wire format is easy to build in SQLite. Each point becomes a field 1 (tag byte 0x0A) with a length. Its body is the location as field 1, whose bytes are the stored XYZ blob as it is. The reader's XY ignores the unknown Z field. I can group_concat those pieces per grid, ordered by rowid to keep insertion order, and cast the result to BLOB. I'm assuming that both the location length and the length plus two stay under 128. Then each length fits in a one-byte varint and char() is enough. The stored Value column carries no scene, so I leave it behind. I only update grids that appear in CalcPoints, and the rest keep the empty default. I'll adjust both comments to say that only grids without stored points hold an empty array.

There are a few edge cases. A grid with no points must still read as an empty array rather than null. Order must follow storage order and not Id, which is why the test inserts 'p2' before 'p1'. A Z value must not break decoding.

The test should build the old schema in an in-memory SQLite database, with two grids and two points under the first one. The point locations should be serialized with the model from ProjectDataContext.DefineMetaInfo. The test then runs the SQL that IMigrationsSqlGenerator produces for the migration's UpOperations and reads back CalcGrids ordered by Id. It should assert that grid 'a' decodes to (1, 2) then (0, -4), and that grid 'b' decodes as empty.